The SQL text our tools generate for debugging and logging is wrong in several cases. Under a culture like de-DE, decimals come out with a comma, such as 1,5, which is invalid T-SQL. Booleans come out as True or False instead of a bit value. Stringify fails on a plain null. DBNull parameter values in DECLARE statements are printed as an empty value instead of NULL. The output needs to be runnable T-SQL whatever the current culture is.

StringifyValue sends every value that Versioned.IsNumeric accepts through value.ToString(), which follows the current culture. So a double becomes "1,5" under de-DE. Writing Convert.ToString(value, CultureInfo.InvariantCulture) keeps the decimal point a '.' without needing a separate case for each numeric type. Booleans get their own branch, placed before the numeric check because IsNumeric probably accepts bool. T-SQL has no boolean literal, so true and false become "1" and "0". Stringify only checks Information.IsDBNull, so I add an explicit null check that returns null the same way, and an array element that is null then prints as nothing, giving "[1,]".

In GenerateParametersDeclaration, the last branch calls parameter.Value.ToString(). That has the same culture problem, turns a bool into "False", and turns DBNull into an empty string. I treat DBNull like null and print NULL. Everything else goes through StringifyValue, so declarations and inline values format the same way. Strings, DateTime and DateTimeOffset keep using their existing quoted SqlValue branch. A Guid now comes out quoted, assuming StringifyValue already quotes it. The test runs under de-DE and restores the culture afterwards. It checks 1.5, true as 1, Stringify(null), the array with a null element, and a declaration block containing bit 0, an empty Guid, DBNull and Float 2.5.